The ISO cone-junction check produces wrong numbers. The cone wall thickness is never assigned. Every stress that divides by it, whether axial, bending or the hoop stress carried over to the cone side, therefore comes out infinite or meaningless. The bending stress also misses the section-modulus factor, so it is far smaller than it should be. The junction hoop stress grows linearly with D/t when it should grow with the square root. Engineers cannot trust unity checks for conical transitions until these results match the ISO formulas.

Right now the constructor builds SecConeI and SecConeJ from the cone's end diameters and thicknesses, but it never sets the field tc. The code even admits this in a comment in the method that builds IsoUmCone. Every later expression divides by tc: Ps/cs/tc, the bending term, and fhj*t/tc in sigmah13d6dh6n7. With tc at 0 those give infinity or NaN, and the cs term Ds - tc*CosAlpha quietly ignores the wall. The first fix is to set tc from sCone.ThicknessA in the constructor. ThicknessA is the i-end thickness, which fits a uniform-wall cone. If a cone ever tapers in thickness, the j end (ThicknessC) may need its own value later, and that is worth a look. For now I take the A side, because SecConeI already uses it. The stale comment should also be updated.

Once tc is real, the other two formula errors show up. The bending stress is computed as Ms/cs/cs/tc, which uses the circumference instead of the diameter. For a thin tube, M/(π D² t/4) becomes 4πM/(c² t) when c = πD. So I multiply by 4π rather than rewriting the code around a diameter, because the circumference cs already carries the cos-alpha correction. The junction hoop stress fhj uses |Dj/t|. The ISO expression scales with the square root of that ratio, so I wrap it in Math.Sqrt and keep the Abs to guard the sign.

A test should build a cone with known diameters, thickness and angle and check three things. It should confirm that the sigma axial and bending values are finite and equal to P/(πDt) and 4M/(πD²t) with the cos-alpha adjustment applied. It should compare fhj against 0.45·sqrt(D/t)·(σa+σb)·tanα. It should also check that the cone-side hoop stress equals fhj·t/tc, which collapses to fhj when the tube and cone thicknesses match.